The start-up code that reads the XML config into application state casts every value to `object` before storing it. That cast does nothing, because a string already goes into application state as is, and it makes eleven near-identical assignments noisier than they need to be. The same needless casts appear elsewhere in the admin pages. I want this block tidied so each setting is stored plainly. Behaviour must not change: the same keys, the same string values, the same handling of entity escapes, and the same behaviour when a node is missing.

Each config setting is read the same way. The code selects the node under `config/` with `SelectSingleNode`, takes its `InnerText` and writes it into `Application` under a key of the same name. Every one of those writes currently goes through an explicit `(object)` cast. The `Application` indexer already takes `object`, and `string` converts to it implicitly, so the cast only adds clutter. The stored value is the same string instance with or without it.

My plan is to drop the cast on all eleven assignments and leave everything else alone. I considered folding the repeated select-and-assign pairs into a loop over the key names. The repetition invites it, but that would be a structural change. It would also touch the ordering that the existing comment relies on: if a node is missing, the settings read before it are set and the rest stay unset until the application restarts. A cast removal keeps that reasoning intact, and the `catch { }` still swallows whatever a missing node throws. The comment about `InnerText` undoing entity escapes stays true, because I am not changing which property is read.

The same sweep covers other files. They have `(object)` casts on parameter values passed to `AddWithValue`, redundant `.ToString()` calls on `Text` and `Message`, and a `(System.IO.Stream)` cast on the stream passed to `CryptoStream`. The `Session["userisadmin"]` comparisons also have their `(object)` casts dropped. I want to check that each of those removals really leaves the same overload and the same semantics. The comparisons in particular still need a look, because their meaning depends on the static type of the operands, not on the cast being gone.

A test should load a config file with every element present and check that each of the eleven keys holds exactly the element's text. It should include a value containing an escaped `&`, to confirm it is stored unescaped. A second case should omit one element partway through. Keys before it should be set, keys after it should be unset, and no exception should escape. Both results should match what the code does before the cleanup.